The average-monthly-usage code in the Fleet module is cluttered with casts that do nothing. Readings already typed as IUsageReading are cast to IComponent before being stored as min, max, earliest and latest reads. Contacts and assets are cast to their base interfaces just to read a key. Linked objects are cast to IComponent just to call CheckInDatabase or IsEffective. This noise makes the logic harder to read and review. Remove the redundant casts without changing behaviour.

In this method, when there is more than one reading, MinRead, MaxRead, EarliestRead and LatestRead are each set from Readings cast to IUsageReading. Min and max are ordered by Reading, earliest and latest by ReadingDateTime, and FirstOrDefault takes the first. Each result is then cast to IComponent. The cast is probably redundant: the reading type most likely already converts to whatever these properties are declared as. Still, I need to confirm the property types, and that IUsageReading extends IComponent or is otherwise assignable, before I drop it. If it is not, the compiler will say so, which makes the change easy to check. I keep the ordering and tie behaviour as they are, including the comment that collection order decides ties.

The same clean-up belongs in the sibling files. The query-syntax version of these four assignments carries the same IComponent casts. There is a doubled IUsageReading cast, and an (int) cast on TimeSpan.Days, which is already an int. The contact and vehicle accessors cast through IContactBase or IAssetBase to reach ContactKey or AssetKey, and cast to IComponent before SetChild. The validation code casts to IComponent for CheckInDatabase and IsEffective. I leave the IReadOnlyComponent cast used for IsLoaded alone, since that one may be needed. Nothing should change at runtime, so a build plus the existing usage and validation tests, with min, max, earliest and latest checked on a small reading set, should be enough.